The plugin command manager in the app store integration is hard to unit-test and too tightly bound to the desktop host. Its share and external-app-store commands build the store link's language parameter from the host application's UI options. The navigation commands open URLs by launching a process directly, so any test that exercises them opens a real browser. We want these commands to work without the host's UI option settings. Tests should be able to see which URL would be opened, instead of a browser actually starting. The URLs users get should stay the same otherwise.

Right now PluginCommandManager builds the store URL in Share and NavigateToExternalAppStore. Both use `{GarletorAppStoreUrl}/plugin/{Id}?lang=` followed by UserInterfaceOptions.UILanguage.Parent. Share copies the result to the clipboard. The navigation commands pass their URL to a static NavigateTo, and that calls System.Diagnostics.Process.Start. That gives two couplings: one to a host-specific UI options type and one to real process launching. Neither can be replaced in a test.

For the language I'll use CultureInfo.CurrentUICulture.Parent, which needs System.Globalization. The host probably sets the thread's UI culture from its own UI language, so the lang value should usually match, but I should check that. One edge case: if the current UI culture is already a neutral culture or the invariant culture, Parent gives something less specific, possibly an empty name. That was true of the old expression too if it was a CultureInfo. For launching, I'll inject an IProcessStarter from Helpers.Interface through the constructor and call StartProcess(url). NavigateTo then has to stop being static because it reads an instance field. I'd rather inject than keep a static hook, because the constructor already takes the plugin and a test can pass a fake. I'm not adding a null check for processStarter. A null would only surface when someone tries to navigate, so every caller must supply one.

Every place that constructs PluginCommandManager must now pass a process starter. Those call sites need updating, along with whatever registers the concrete starter. Tests should check a few things. A fake starter should receive the exact URL, with the tab suffix `&tab=` for app store navigation. Documentation and external download links should pass through unchanged. The lang parameter should follow the parent of the current UI culture, set explicitly in the test.